The shared global that holds the user's longitude is spelled "Logitude" wherever it is read or written. The misspelling makes the prayer-location code harder to read and search, and easy to mistype against the correctly spelled Latitude. The value should go by its proper name, Longitude, everywhere, with no change in behaviour.

Here the startup code loads Latitude and Logitude from PraySettings ids 22 and 23. When install is 0 it runs the initializer. When install is 1, prayer times are shown, and either coordinate is 0 or the 99999999 marker, it calls FixLocation(0) on the UI thread. The field name is the only defect. Keeping an alias would leave both spellings around, so I rename the MyGlobals member outright and let the compiler flag every use.

Because this is a rename of a shared static, every reference has to change together. That covers the main activity's visibility check, the widget-style check that compares against 9.9999999e+07, and both dialog adapters that reschedule alarm 666. Any remaining references, and possibly serialized or reflected uses, still need a look. The conditions, including the non-short-circuit & operators, stay as they are. A build that succeeds is the main check. A test could confirm that the missing-location path still calls FixLocation when either coordinate is 0 or 99999999.